The half-width of each corridor's pipe label is measured from its English type string, even when the label on screen shows translated text. In other languages the width is wrong, so corridor layout and text fitting break. The measured width should match the text the player actually sees.

Right now CCorridors sets defaultHalfWidth from GetMeshDimensionsForString(pipeType) on the pipeTextGO's tk2dTextMesh. pipeType is the English keyword, and splitedPipeType is built from it so IsRightTube can match words. The text mesh itself probably shows the localized string, so for any language other than English the measured width is off, sometimes by a lot. The fix is to measure CTextDB.GetTextByEnglishKeyword(pipeType) instead. That lookup is probably the same one that fills the visible label. I keep pipeType and splitedPipeType in English because the matching logic depends on those keywords, and localizing them would break IsRightTube.

Edge cases: a keyword with no translation should probably come back as the English text, so English sizing stays the same. The glyphs in some fonts may also measure differently. I should check where the label text is set and where defaultHalfWidth is used, so both come from the same string. A test should pin down that, with a non-English language, defaultHalfWidth equals half the measured width of the translated string.